The UI tests pick a car by calling the CarPicker's TileOnClick handler directly. They also confirm the unlock through a window path nested under UnlockPanel. Neither step acts the way a player presses a button, so a broken button wiring would go unnoticed. The drive test should pick the car with a real click on the tile's button and use the unlock window's current path.

Right now the drive step sends TileOnClick to AppMenu/CarPicker and passes Tiles0/CarImage as the argument. That skips the tile's button and its click wiring completely. Then it sends BtnUnlockOk to AppMenu/GarageMenu/UnlockPanel/UnlockWindow, but the confirm window probably sits directly under GarageMenu now. So the first step proves nothing about the button, and the second points at a stale path. I'm replacing the first step with a click on AppMenu/CarPicker/InterfaceObject/Tiles0/Button and sending BtnUnlockOk to AppMenu/GarageMenu/UnlockWindow. I'm leaving the BtnUnlockClick send on UnlockPanel as it is.

The same sequence appears in the other test helpers: the starter unlock, the garage car selection, and a second drive test. They all need the same swap so every test goes through the real button. The drive test should still reach the level after these steps. It also needs to fail loudly if the tile button stops selecting the car or if the unlock window moves again.